Across the entity/DTO mapping code, the version of a link row and the version of the item it points to keep getting mixed up. When a link such as request template to sample type or info profile to info field is read, the DTO's Version shows the linked item's version rather than the owning record's version. When saving, several referenced-item versions (lifecycle, chart type, info profile, sample type) are never written, and one mapping writes the owner's version into the referenced-item version field. Versioned configuration therefore displays and persists the wrong versions. Each version field should map to its matching column in both directions.

Most link entities in this mapping module carry two version columns. VERSION is the version of the owning record, for example the request template, info profile, plate type, parameter profile, worksheet type or workflow template. A second column such as ST_VERSION, IE_VERSION, IP_VERSION, PP_VERSION, PR_VERSION, MT_VERSION or CY_VERSION is the version of the item being linked. The DTOs mirror this split: Version, plus a separate ST_Version, IE_Version, IP_Version, InfoProfileVersion, SampleTypeVersion or ChartTypeVersion. In the entity-to-DTO maps, Version is filled from the child version column. The child column is then copied again into its own DTO field. As a result, both DTO fields end up holding the linked item's version, and the owner's version is lost. The RndvRtSt_RTSTFullDto expression has the same mistake, and so do the two Map overloads with LC_VERSION, DESCRIPTION and ALLOW_MODIFY, which take Version from LC_VERSION.

The fix for the read side is to take Version from VERSION in each of these places and leave the child-version assignment as it is. Swapping the meaning of the DTO fields is not an option, because callers already read ST_Version, IP_Version and the rest as the child's version. Renaming entity properties would spread the change well beyond this file. This is a one-line change per overload, but I need to cover both the Full and Header variants wherever a link type has both. They were written in pairs and carry the same error.

The write side has the mirror problem. The DTO-to-entity maps for the lifecycle-bearing record, the parameter definition/chart type link, and the two entities that set IP and ST with GetValueOrDefault never write LC_VERSION, CY_VERSION, IP_VERSION or ST_VERSION. Those columns therefore keep their default or stale values on insert or update. I will add those assignments from LifecycleVersion, ChartTypeVersion, InfoProfileVersion and SampleTypeVersion. For the last two, I will use GetValueOrDefault, the same as their sibling ID fields, so a missing value behaves the same way the ID already does. Whether a default version is acceptable in the database still needs a look.

The RndvTkRp map does the opposite: it writes aSource.Version into both VERSION and RP_VERSION. That ties the referenced item's version to the owner's version, which is wrong. I will drop the RP_VERSION assignment. The caveat is that RP_VERSION then keeps whatever value the target already had or its default. I should check whether the DTO exposes a proper referenced version that ought to be mapped instead, and whether callers set RP_VERSION elsewhere.

The RndvRqSp_Dto and RndvSpSp_Dto projections set the Version of AssignedSpecificationDTO from SP_VERSION. That is the assigned specification's version, and it probably gets read as the owner's version like everywhere else. I will stop filling Version there and keep only ID. Any consumer of AssignedSpecificationDTO.Version from these two paths needs a review, because it will now see the default value. These projections are compiled expressions and may also be used in queries, so the member initializer has to stay translatable, and removing a member keeps it so.

Tests should build entities whose VERSION and child-version columns hold deliberately different values. They should then assert that each DTO's Version equals VERSION and that its child-version field equals the child column, for both Full and Header DTOs. For the reverse maps, they should assert that LC_VERSION, CY_VERSION, IP_VERSION and ST_VERSION are written from the DTO, that a null nullable version maps to the default, and that mapping a track/RP DTO no longer overwrites RP_VERSION with the owner's version.